Several level checks in GameManager's level setup compare the level number against colour constants that merely have the right numeric value. The auto-hint cutoff, the level whose next shooter repeats the starting shooter, and one of the levels that loads the Silly Spool villain all depend on this. The code is misleading, and retuning a colour would quietly change level behaviour. These checks should read as the level numbers they mean, with exactly the same in-game behaviour. The vaguely named random-colour local should also get a clear name.

Right now the setup code turns hints off when `LevelData.levelNo > COLOR5_B_COLOR` and the player has not switched off auto hints. It gives the next shooter the starting shooter colour when `levelNo == COLOR3_H_COLOR`. It also counts `INVISIBLE_SEPERATOR_COLOR` among the levels that instantiate `EvilSillySpool`, next to the literal levels 23, 33 and 39. None of these constants describes a level. They only work because their values line up with the intended levels, which I take to be 20, 10 and 28. Before I replace them I still need to check that each constant really holds that value, so nothing changes for players. The local `randey` first holds a random index into `levelColors` and then the colour at that index. Calling it `randomColor` says what it ends up holding.

I'm using plain numbers rather than new level constants. The Silly Spool condition already mixes `SILLY_SPOOL_BOSS_LEVEL` with bare literals, so literals fit the current style. A constant used once would add names without making anything clearer. Boss levels keep their named constants, since those really do mean levels.

The partner GameManager file has the same kind of misuse, and I'm cleaning it up in the same pass. There `zNextShooterPos` is used as a tween duration and becomes 1.5f, and integer casts to `LeanTweenType` become `easeInBack` and `easeOutBack`. Those replacements also depend on the values matching, so they need the same check. The redundant float casts in the loops go too. A test should pin down the boundaries. Level 20 keeps hints and level 21 turns them off when auto hints are not switched off. On level 10 the next shooter matches `shooterAtStart`. Level 28 loads the Silly Spool villain and hides it.